Saving a library, whether with Save Library or Save Library As, currently reports itself as an ordinary file save. Anything that reacts to the command type therefore cannot tell a library save from a document save. Library saves should carry their own identity so they can be handled and tracked separately.

Both FileSaveLibrary and FileSaveLibraryAs pass ActionCommandType.FileSave to their base constructor. As a result, any code that inspects the command type treats a library save exactly like a plain document save. That code probably includes routing, enable/disable logic, undo or history labels, and keybindings. The library commands work on a MemberContainer, not on the active document, so sharing that identity is misleading and can send them to the wrong handlers.

I'll add a FileSaveLibrary member to the engine's ActionCommandType enum, next to FileSaveAs. Both library commands will use it. I'm not adding a separate "save library as" value, because nothing yet appears to need that distinction. Inserting the member shifts the numeric values of the members after it, such as FileRefresh and FileSaveAll. Anything that persists or compares these values as integers still needs a look. Existing switches that match on FileSave for library behavior also need checking. A test should assert that both library commands report FileSaveLibrary, and that the plain file save still reports FileSave.